Printing a report to PDF breaks against PDFsharp's core build. The page code tunes GDI+ quality settings on the underlying Graphics object and wraps the page bitmap with FromGdiPlusImage, and neither is available there. Pages should still render into the PDF with the same placement.

Right now, for each page, MyPrintController makes a PdfPage and rotates it for landscape. It gets an XGraphics and sets its SmoothingMode. Then it reaches into xGraphics.Graphics to set compositing, interpolation, smoothing and text hints, and flushes. Last, it turns the bitmap obrazek into an XImage through XImage.FromGdiPlusImage. The core build of PDFsharp has neither the Graphics property nor FromGdiPlusImage, so this code no longer builds. I'll drop the GDI+ tweaks. They only tuned a Graphics we never draw on, since the bitmap is already rendered. XSmoothingMode.HighQuality stays. I'll save obrazek into a MemoryStream as PNG, rewind it and call XImage.FromStream. PNG keeps the pixels lossless, which JPEG would not.

DrawImage at PageOrigin and AddPage stay as they are. A page that throws is still logged and left out of the PDF. I should check whether the stream has to live until the document is saved, and not dispose it too early. A test should print a portrait and a landscape page and check each one lands in the PDF at the right size and rotation.